The survival scoring rule has no automated coverage. Nothing currently checks that, during a survival run, only enemies killed by a player's hero raise the score, or that kills made in normal play leave the survival score at zero. If that scoring logic regresses, for example by counting enemy-on-enemy kills or leaking kills from regular levels into the survival tally, nothing would catch it. We want tests that pin this behaviour down in both a survival level and a non-survival level.

The existing tests in this class already drive the game through `GameHost`, `EngineLoop.Run` and `App.game.location`, and they use helpers such as `AddLevel`, `Set` and `StartSingle`. Survival scoring comes from `GameHelpers.CalculateSurvivalScore()`. The only code change is in this test file, so I am pinning the current behaviour, not changing it. Killing an enemy takes two events, a damage event that names the attacker and then a death event. I will put both in one small static helper that sends `QHEvents.SendS2S_Damaged` with an attacker and enough damage, then `SendS2S_Dead`, so each test stays short.

For the survival case I start a two-player host, load `level_survival_forest` and confirm the active scene. I attach a `Level_Halloween` with one `SurvivalSpawn` and two empty waves, then let the engine tick until `level.ready` and `currentLocationSurvival` are both true. Only then do I spawn three runtime spiders. The hero kills two of them, and one spider kills the third. The expected score is 2, which checks that a kill only counts when the attacker is the hero, not just any attacker. Setting up spawn points and waves through `Set` probably matches the fields the level needs before it reports ready. That needs a look if the test hangs.

The second test covers the other side. In a plain single-player start, one hero kill must still leave the score at 0, so kills outside survival do not leak into the tally. Each test runs one engine tick after the kills so the death events are processed before the assertion.